Unlocking the vault by master password or by PIN can currently report "no result" as a separate outcome from the unlock result itself. Every caller then has to deal with a null that has no clear meaning. The unlock calls should always return a definite outcome, so callers and tests can compare it directly.

On IVaultAuthGateway, UnlockWithPasswordAsync returns a nullable PasswordUnlockResult, and its doc comment says null is a possible result separate from the result object. UnlockWithPin returns a nullable PinUnlockResult in the same way. This gives callers a third state with no name. They have to decide for themselves whether null means failure, lockout or "not applicable". Elsewhere the code already compares against plain values, for example a test asserting PasswordUnlockResult.Success from the key holder's UnlockWithPassword. So I make both gateway methods return the non-nullable result and drop the comment. That is better than keeping the null and documenting it harder, because a documented null still pushes a guess onto every call site.

Each implementation of the gateway needs checking. Wherever it now returns null, it must return a concrete member of the result type. If no existing member fits a case, one probably has to be added. Callers that use null checks, `?.` or `??` on these results need updating. A test should pin down that a wrong password and a wrong PIN each come back as a specific non-null result.